When one dialogue is asked for while another is still on screen, the second should wait its turn and show only after the first finishes. It should keep its own settings. Once both are done, the game should be unpaused again. Right now this queued case misbehaves.

The ShowDialogueCmd subscriber checks `dialogsToShow.Count == 0` to decide whether to show a dialogue now. That counts only queued requests, not whether a dialogue is currently open. So a second command published while the first is on screen probably gets shown immediately instead of waiting. I'll gate on `IsDialogShow()` instead, so the request waits whenever a dialogue is visible.

When a dialogue closes and the queue has something in it, the dequeued dialogue is shown with only `name` and `addInputLayer`, which drops `onlyRMB`. I'll pass that through too. That branch also never restores `prevTimeScale`, while the else branch does. I'm restoring it before showing the next one, because ShowDialogue probably records the current timescale and pauses again. Without the restore, the saved value would be the paused one, and the game would stay frozen after the last dialogue. I should confirm that in ShowDialogue.

A test should publish two dialogues back to back. It should check that the second shows only after the first is clicked through, and that time is still 0 while it shows. After both are dismissed, the panel should be hidden, no input frame should remain, and timeScale should be back to 1.